The tray type that marks an empty, non-connected slot in the sampler tray definitions is called `None`. That name is ambiguous: it reads like "no type set" or an uninitialised default rather than "no tray is installed in this slot". It is easy to misread or misuse where tray types are checked. I want this value renamed to `NoTray` across the drivers. Slot skipping, vial numbering and tray counting must behave exactly as they do now.

The position conversion code treats an empty slot in several places by comparing `trayDefinition.Type` or `trayDef.Type` against `TrayType.None`. One place is the loop that adds a skipped slot's Span*100 block only when the slot lies beyond an earlier tray's span. Another is the reverse conversion that checks `spanOffset >= tray`, and a third is the 0-based check that uses `>` instead. The while loop that walks `m_ActualDefinitions.GetActualTrayDefinition(trayNum)` and the plain `continue` in the loop over `ActualTrayDefinitions` do the same. All five only ask "is this slot empty", so each becomes a comparison against the renamed member. The surrounding span and counter logic stays exactly as it is.

I am renaming the member outright instead of adding `NoTray` as an alias next to `None`. Two names for one value would leave the ambiguity in place. That means the enum declaration and every other reference in the project need updating too. I still have to check whether `TrayType` is ever persisted or parsed by name, for example in XML or configuration. If it is, stored "None" text would no longer map, and I would need to keep reading the old name. The numeric value must not change. Tests should cover a tray layout with empty slots inside and beyond an earlier tray's span. They should confirm that the vial-to-position conversions, the reverse conversions and the tray enumeration give the same results as before.